The archive HTTP endpoints (accounts, chats, messages, search, semantic-search settings) need to be reachable on the running server and covered by end-to-end tests. Refusals such as "this operation isn't allowed right now" should come back as a 409 with a keyed error, not a server error. Saving semantic settings without an API key should not be treated as setting the key to an empty string.

Today HandleErrors turns KeyNotFoundException into 404, ArgumentException into 400 and only CollectionQuotaException into 409. Anything else a service throws to refuse an action, most likely an InvalidOperationException for a state conflict, escapes as a 500, and UiProblemFilter cannot key it. I am widening the 409 branch with an exception filter, `when (ex is CollectionQuotaException or InvalidOperationException)`, so both share one response. It stays after the ArgumentException catch, so the 400 mapping is unchanged. I am not adding a catch for Exception in general, because real faults should still surface as 500. HandleErrors goes from private to internal so other route groups can probably reuse the same mapping. The PUT for semantic settings currently converts a missing ApiKey into "" before calling SaveSettingsAsync. That makes "no key sent" look the same as "clear the key."

Alongside this, the interface's apiKey becomes `string?` and the route passes request.ApiKey through unchanged. The service implementation still needs a check that it handles null, probably by keeping the stored key. Program has to call ArchiveRoutes.Map(api) and register CollectionQuota as a singleton, or none of these routes exist. The tests should pin down the full chain over real HTTP. That means a blank display name gives 400 with server.accountNameRequired, an unknown account gives 404 with server.accountMissing, a second account gives 409, and cursor paging returns the next page. The tests share the "ArchiveStore" collection with HostDataTests because both set TG_ARCHIVE_DATA_DIR.